The joint-path code in the facility entities reuses one loop counter name, `num`, for every loop. Some of these loops step through the entries of a conversion joint, some step backward through the inner nodes of a list, and one steps through the segments of a split work path. A reader can't tell from the name which sequence is being indexed, and in this dense logic that slows review and invites mix-ups. The wanted result is descriptive loop variable names that say what each loop walks over, with no change in behaviour.

Every loop in this joint-path logic uses `num` as its counter. The loops do three different jobs. Several scan `conversionJoint.Joints` or `joint.Joints` forward from 0 and look for an entry starting with "GUID". Depending on the block, they set `useGasketDuctPartsID` or `hasConversionJoint`, or they add the entry to `jointpaths`. A larger group starts at `list.Count - 2` and counts down while the index is greater than 0. These walk the inner nodes between the two ends, calling `IsModuleNode`, `IsPackingEntity`, `Movement.IsChip()` or `FindFacilityEntity` on `list[num]`. One loop walks the `$`-separated pieces of `workPath`. Because they all share one meaningless name, a reader has to look at the loop bounds every time to know what `num` is indexing.

This is purely about readability, and the fix is to name each counter after what it indexes. I'll use `jointIndex` for loops over a `Joints` array and `nodeIndex` for the backward loops over `list`. I'll use `pathIndex` for the split work-path loop. One shared name such as `i` or `index` would be no clearer than `num`. Pulling the repeated "any GUID entry" scan into a helper would cut the duplication, but it changes structure. The blocks also differ in what they do on a match: some set a flag, one clears it, one appends. A pure rename keeps the change easy to review and is plainly behaviour-neutral.

One loop needs care. Inside the block with the comment about running over inner nodes only, the loop just adds `string.Empty` to `jointpaths` once per inner node. Its body never uses the counter. I'll still rename it to `nodeIndex` so it matches the other loops over `list`. It has to keep the same bounds, from `list.Count - 2` down to but not including 0, so the number of empty entries stays the same.

Each rename stays inside its own `for` statement. In C#, the variables in a for-initializer are scoped to that loop, so the sibling loops that reuse a name in separate blocks don't clash. I need to check, though, that no outer local in these methods is already called `jointIndex`, `nodeIndex` or `pathIndex`, because C# rejects a loop variable that shadows an enclosing local. I also have to rename every use inside each body. In the `writeExtendedJoint` loop, for example, `list[num]` appears in the `IsChip` check and in two of the three `IsModuleNode` calls, and one stray `num` would fail to compile. The `list[list.Count - 1]` reference in that loop does not use the counter and stays as it is.

No other code depends on these names, since they are locals. Bounds, comparison operators, the `break` on the first GUID match, and the order in which paths go into `jointpaths` all stay exactly as they are.

Tests should pin down that behaviour is unchanged. A conversion joint that mixes GUID and non-GUID entries should still produce the same `jointpaths`, adding only the GUID entries and keeping their order. A `workPath` containing `$` separators should still yield one path per segment. A node list with chip and module nodes in between should still stop writing the extended joint at the same point. A list of only two nodes should still add nothing from the inner-node loops, because the loop condition is false from the start.